The application talks to SQL Server, but the database is moving to MySQL. The customer list form still loads its paged data through the SQL Server client and a "dbo."-qualified procedure name, so it fails on MySQL. It needs to run against the MySQL database.

Right now FrmEleClienti.LoadDataset builds a SqlDataAdapter over "dbo.Sel_ListaClientiPaging" on CurrentSession.DbConnection. It sets the command type to StoredProcedure, adds @intPage from GsGrid.NumeroPagina plus the page-size parameter, and fills a DataSet. A SQL Server adapter can't work on a MySQL connection. The "dbo." schema prefix also means nothing in MySQL, where the procedure lives in the connected database under its plain name. The same swap is being made across the other forms and model classes that use these paging and lookup procedures, so I'll follow that pattern. I'll import MySql.Data.MySqlClient, use MySqlDataAdapter, and drop the prefix. A bigger data-layer rewrite isn't worth it for a one-line adapter change.

The parameter names keep their "@" prefix. That probably maps to the MySQL procedure's parameters, but I should check that Sel_ListaClientiPaging exists in MySQL with matching parameter names and result columns. I also need to confirm that CurrentSession.DbConnection is now a MySqlConnection. A test should load page one and a later page with the default page size and with an explicit one, and confirm the grid fills the same way.